The update step that copies the CardReader, TachoScan, LicenceMonitor and KeyDownload files has its naming backwards. The variables named "Quelle" (source) hold the installed target paths. The variables named "Ziel" (target) hold the files in the work folder that are actually copied from. The copy works, but every reader has to untangle this before changing anything, and it is easy to copy in the wrong direction by mistake. The names should match what each path is for, and the behaviour should stay exactly as it is today.

The method handles one ETC_Command at a time. For each command, the switch puts one to four known paths into sQuelle1 to sQuelle4, such as sCardReader, sTachoCard and sCardreaderTool for CardReader, or the four licence-related files for LicenceMonitor. For every non-empty sQuelleN it builds sZielN as sWorkPath plus the bare file name. If sZielN exists, it calls MyFileCopy(sZielN, sQuelleN, 0) and adds the result to iFehler. So the data flows from the work folder to the configured location. The file that must exist is the one in sWorkPath, and it is passed first. That means the "Ziel" variable is really the source and the "Quelle" variable is really the destination.

Nothing here is wrong at runtime. The problem is that the names say the opposite of what happens. MyFileCopy is probably (source, destination, flag), and I should check its signature to be sure. A call reading MyFileCopy(sZiel, sQuelle) looks like a reversed copy. Anyone "fixing" it by swapping the arguments would overwrite the work-folder files with the installed ones, which is the opposite of what the update is for.

I considered keeping the variables as they are and only swapping the arguments to match the names. That would change behaviour and break the update, so it is out. I also considered adding a comment, but that leaves the confusing names in place. The cleanest option is to swap the roles consistently. The switch assigns the known paths to sZiel1 to sZiel4. The name-building loop derives sQuelleN = sWorkPath + GetFileName(sZielN). The copy block checks File.Exists(sQuelleN) and calls MyFileCopy(sQuelleN, sZielN, 0). After this, every pairing is the same as before: the same file is checked for existence, the same first and second arguments reach MyFileCopy, and each iFehler contribution is the same. Only the labels move.

The edge cases stay as they are. A command that fills only slot 1, like TachoScan or KeyDownload, leaves slots 2 to 4 empty. Those slots are skipped by the Length > 0 guards, which I keep on the derived workPath variables just as they were kept before. This relies on all eight variables starting out as empty strings, because calling .Length on a null would throw. That initialisation sits above the switch, and I should confirm it still covers both sets of names after the swap. The part of the switch I am not touching, between the KeyDownload case and the closing brace, probably holds a default case. I should check it does not assign any of these variables, since after the swap it would otherwise set the wrong role. sWorkPath is concatenated directly with the file name, so it still has to end with a separator; that is unchanged.

Beyond the initialisation and that remaining switch branch, I should search the rest of the method for any later use of sQuelleN or sZielN, such as logging or a verification step. Any such use would now need the opposite name to keep reporting the same path. It is also worth checking whether other methods use the same backwards naming, so the file reads consistently. This request only asks for this block.

A test should show the behaviour is identical. For each command, put the expected files in a temporary work path, run the update, and check that each configured destination now contains the work-folder content. When a work-folder file is missing, the destination should be left alone and iFehler should not change. A command with fewer files, like TachoScan, must not touch the unused slots. A test that the work-folder files themselves are never modified would catch an accidental swap of direction.